The red packet store converts each server item id with an explicit int cast when filling its item info, in both the full list refresh and the single item update. The id should be carried over unchanged, so the config lookup and grid items use the exact id the server sent.

Today both paths in StoreRedPacketPage build a storeRedPacketItemInfo and set xmlIndex with an (int) cast. One path reads stRetRedEnvMsg.reitems[i].id and the other reads item.id. That xmlIndex is then the key into RedStoreXml.redStoreConfDict, and the comment warns that a missing key throws. The cast means the id type on the message and the xmlIndex type disagree. Any id that does not map cleanly to an int, such as a large unsigned value, could turn into a different key and either throw or find the wrong config. I want the types to agree so the id is assigned directly, instead of keeping a narrowing conversion at every use site.

The real change is in the type declarations, which live elsewhere. The xmlIndex field, and probably the redStoreConfDict key type, need to match the id type, and any other readers of xmlIndex need a look. The canbuy and havebuy casts are a separate matter and stay as they are. A test should check that both the refresh path and the single item path resolve the same config for a given id, including an id near the top of the type's range.